Several local variables in the CourseHud overlay code have names that say nothing about what they hold, or that are misleading. The smoothing buffer in the profile builder is called "same". The distance deltas in the plan-index lookup are "xdx" and "zdz". In OnGUI, the panel's left edge is "cx", the label line height is "boxSize", the road-name flag is "oUnrd", and the path index is "roady". Anyone who reads or changes the HUD layout has to work out each one again. I want these renamed to clear, descriptive names, with the on-screen result exactly the same.

This is a pure rename, and the HUD's behaviour must not change. In the elevation-profile builder, a box-filter pass fills coarse. Then a 1-2-1 weighted pass writes into a new array called same, and that array is put back into coarse. The name suggests a copy, but the array holds the smoothed values, so smooth is the honest name. Nothing else reads the buffer after the reassignment, so the rename stays local.

In the nearest-plan-point search, the two deltas xdx and zdz are just the x and z differences to rp. They become dx and dz. That search has two blocks, the windowed loop and the fallback loop that runs when planIdx is below zero, and each declares its own pair inside its loop body. Both need the same rename. Before I settle on dx, I need to check that neither scope already has a dx or dz, including any parameter or field it could shadow. The windowed loop already uses d for the squared distance, and that name stays.

OnGUI carries most of the change. cx is the left x of the panel box, and later code uses cxp and cyp for the rider dot. Renaming cx to panelX removes the near-collision with those names and says what the value is. boxSize is 18 × scale and is only used as the height of single text lines and as vertical offsets for them. It is never the size of a box, so lineH fits better. Every GUI.Label rect that passes it as height has to switch: the remaining-distance line and the three profile header variants, meaning the ahead, off-route and default height range. The mapRect and profileRect offsets use it too. oUnrd is the flag for course.route == 3 that controls both the road-name strip height and the later road-name drawing block, so it becomes showRoadName. The comment that mentions the flag by name has to follow, or it will point to a variable that no longer exists.

In the off-route branch, roady holds follower.PathIndex. I'm naming it pathIdx instead of pathIndex to avoid confusion with the property. The logic stays exactly the same: a value of 2 keeps lastOff, and any value other than 0 means off. The comment above it already describes that, so it needs no change.

I'm not tidying anything else while I'm here. No expressions get restructured and the layout maths stays as it is, so the diff can be checked as rename-only. The Danish comments and strings remain as they are. All the renamed variables are locals, so nothing outside their own method scopes can depend on them. Still, I'll search the file for each old identifier afterwards to be sure I haven't missed a use, such as a later reference to cx or boxSize further down in OnGUI.

For verification, the code should compile and the panel should look identical at a couple of screen heights, because scale is clamped between 0.8 and 2. I'll check that the road-name strip appears only on route 3, that the profile header text still switches correctly between the ahead, off-route and normal modes, and that the plan index still locks onto the first passage on a figure-eight course. Any pixel difference would point to a missed or swapped rename.